This invoice form no longer matches the shared validation and search vocabulary that the rest of the hospital screens are moving to. It still relies on the old validation kinds and on the old "starts with" search mode, so it falls out of step with its sibling forms, and it also carries a stale namespace import. Please bring it in line with the others. Required fields (dates, insurance form, hospital name, procedure number and name) should be enforced on save. Amount fields (hospital payment, discount, quantity, points) should accept only numbers. The procedure, insurance card and hospital lookups should keep their prefix-style searching.

Right now the form's validation setup attaches a single `CustomValidation` instance to all the inputs with the old kinds. `IsNotNull` is used on the invoice date, the insurance payment date, the hospital name and the procedure name. `IsEmpty` is used on the insurance form, discount, procedure number, quantity and points. `IsNumeric` is used on the hospital payment. The lookup builders for procedures, insurance cards and hospitals mark their searchable columns with `SearchMode.StartWith`. The sibling forms are being moved to a consolidated set of kinds: `NotNullOnSave`, `Numeric`, `Numeric_NotNullOnSave` and `Integer` for validation, and `Text` among the search modes. That means this file has to follow, or it stops lining up with the shared API.

The cause is the vocabulary change, not any logic in this form. So the work is a mapping exercise. I don't want to restructure the validation method. `IsNotNull` means "must have a value", so it maps to `NotNullOnSave`. `IsNumeric` maps to `Numeric`. `IsEmpty` is the awkward one, because the old name doesn't say what it enforced, so I decide per field by meaning. The insurance form number and the procedure number identify records and must be present, so they get `NotNullOnSave`. Discount, quantity and points are amounts, so they get `Numeric`.

For procedure number, `Numeric_NotNullOnSave` is tempting, since another form uses it for the same kind of field. But I'll keep to the plain required check here. Combining kinds changes behaviour beyond a straight rename, and that can be revisited separately. I also keep the branch on `_PInvmType`. Type 2 still validates the insurance form and the insurance payment date, and type 1 still validates the hospital name and payment, so the conditional structure stays as it is.

For the lookups, `StartWith` goes away and I move those columns to `SearchMode.NumberBeginning`. That covers the number-based procedure search, the procedure-name search, both insurance columns (card number and company name) and the hospital name. It keeps the prefix-matching intent rather than switching to `Text`, which other forms use for free-text matching. An edge case I need to check is whether `NumberBeginning` still behaves as a prefix match on text columns like `PROC_NAME_A`, `INS_NAME_A` and `HOS_NAME_A`. If it really is restricted to numeric input, those name searches would act differently from before and would need another mode. Column widths, headers, `IsSerchable` and `IsFocused` stay exactly as they are.

The `RENVAREX.Entities.Hospital` import looks unused in this file. I'll drop it, but I'll confirm the build still resolves every type afterwards. The custom delegate validation through `CustomValidationRENVAREX` for the date-in field stays unchanged. Other hospital forms are getting the same treatment in parallel. They need a quick look to make sure they map the same old kinds the same way, so the form behaves consistently with its siblings.

A test should open the form in both invoice types. For type 1, saving with the hospital name empty should be blocked, and so should a non-numeric hospital payment. For type 2, saving without the insurance form or the insurance payment date should be blocked. In both types, letters typed into discount, quantity or points should be rejected, and a missing procedure number or name should stop the save. For the lookups, typing the first characters of a procedure number, a procedure name, a card number, an insurer name or a hospital name should narrow the list to matching entries.